Migrating a fresh PostgreSQL database fails at the step that grants window permissions in PR_USERS. The W_QUERY and W_DELETE grant updates break, so the migration never finishes and the services started on that database cannot run. Those permission grants should apply cleanly.

Inside the transaction there are two UPDATE statements on PR_USERS, aliased as P. One sets W_QUERY=1 for rows where W_VIEW and W_INSERT are both 1 and a matching APP_WINDOW row exists. The other sets W_DELETE=1 under its own EXISTS check on APP_WINDOW. Both name the target with the alias, as P.W_QUERY and P.W_DELETE. PostgreSQL does not allow a table qualifier on a column in the SET list. It probably reads P.W_QUERY as a field of a composite column and fails because no such column exists. Oracle-style SQL accepts that form, which probably explains how it was written.

The fix is to drop the qualifier in the SET clause only. The alias stays on the table because the WHERE conditions and the correlated subqueries still use P.WIN_NO and P.W_VIEW. Dropping the alias completely would break those references. Other UPDATEs in the migration may use the same qualified-SET form and still need checking. A test should migrate a fresh database and confirm the run completes and the W_QUERY and W_DELETE values come out as expected.